Video durations arrive as ISO 8601 strings such as "PT4M13S" and often display wrong: hours are left as raw text, single-digit seconds are not padded, and seconds-only durations lack a minutes part. Durations should read as m:ss, or h:mm:ss for an hour or more.

The method strips "pt", turns "m" into a colon, drops "s", and appends "00" when the result ends in a colon. That only works for whole-minute values or two-digit seconds. "PT4M5S" becomes "4:5", "PT45S" becomes "45", and "PT1H2M3S" becomes "1h2:3". Adding more string replaces would keep breaking on other forms, so I will parse the value with System.Xml.XmlConvert.ToTimeSpan and format the TimeSpan. If TotalHours is at least 1, I use the truncated total hours followed by ":mm:ss", so days fold into the hours. Otherwise I use "m:ss".

One trade-off: a malformed string now throws instead of producing odd text, so callers need a look. Another view model has the same duplicated logic and gets the same fix. Tests should pin down "PT4M13S" as "4:13", "PT4M5S" as "4:05", "PT45S" as "0:45", "PT4M" as "4:00", and "PT1H2M3S" as "1:02:03".